Several members in the charting rendering code have names that say nothing about what they hold or do. One is the colour that blink highlighting blends toward. Another is the per-view call that is really a draw-data cleanup. I want them to read clearly, with no change in behaviour.

In this file, a legend box with Highlight.Blink gets its fill colour blended halfway toward the field amwyf via CalculateGradient(…, 50), and amwyx is incremented. The same field is the blend target for band fills at 40d, cursor lines, bar fills and polar axis nibs. At that point no reader can tell that it is the blink colour. Further down, a block calls InitInteract on each non-null view: Pie3D with no argument, and XY, Polar and Smith with false. That name suggests setting up interaction. The call probably releases the series draw data, and I still need to confirm that against the method bodies before renaming.

I am renaming rather than wrapping the old members in aliases, so that only one name survives. Every use of the field across the renderers has to change together, including the 40d band case. The method rename also covers its declarations on all four view classes. The null checks, the false argument and the call order stay as they are. A test should confirm that the blink colour still ends up at the same 50% blend, and that the views' draw data is freed at that point exactly as it was before.